The test sequences call DMUXNastav with named arguments, and every tester uses different parameter names for the same eight demultiplexer outputs: DO0…DO7 here, and elsewhere Ena0…, DMUX00…, MUX0… or ZPrip/ZNeg/CH022…. This ties every call site to one particular signature. The routing setup can't be shared or renamed without breaking dozens of test steps. I want these calls to stop depending on the parameter names. Each step must still send exactly the same eight values to the same outputs, because a silent change would re-route the hardware and corrupt measurements.

Right now many test steps in this file set up routing in a fixed order: ZNastav or KorekceZdroje, then MUXNastav, then DMUXNastav, then MNastav, and then a wait or averaged read. The DMUXNastav call passes eight small integers labelled DO0 through DO7. Other tester files make the same call with their own labels. These include Ena0–Ena7, DMUX00–DMUX07, MUX0–MUX7, and the ZPrip, ZNeg, CH022, CH11, CH10, DAC10, DAC11, DAC03 set. A call with named arguments compiles only against a method whose parameters have exactly those names. So as long as the calls look like this, the method probably cannot be unified or renamed without editing every call site.

The smallest fix that removes this coupling is to drop the labels and pass the values by position. This is only equivalent if each call's named order matches the declaration order of the method it binds to. In this file every call lists DO0 through DO7 in ascending order, so positional values land where they did before, as long as the DMUXNastav declaration in scope also orders them DO0 to DO7. I still need to confirm that declaration. For the other testers I need the same check against their own declarations. For example, ZPrip must really be the first parameter and DAC03 the eighth. If any call had used named arguments out of declaration order, converting it blindly would silently swap outputs. That kind of error compiles cleanly and only shows up as wrong readings on the bench, so I'll compare each call's order before converting it.

I considered two alternatives. Renaming all the labels to one new common set keeps the readability but couples every call to a signature again. It would break the next time the names move. Keeping extra overloads with the old parameter names would not even compile when everything is just int, because C# does not allow overloads that differ only in parameter names. Positional calls lose the per-output labels at the call site. The outputs are already numbered 0–7, though, and the existing comments that refer to outputs by number still read correctly. These include the one saying the second reading gets no extra wait after DO4 changes, and the one saying DO5 = 2 routes the TxD path. I'll leave those comments alone.

I need to cover every shape of call. Some steps call DMUXNastav twice in a row and change only one position, such as the dU7 v3/v6 pairs where position 4 goes from 6 to 7 or from 3 to 6. The single changed value must stay in that position. The binary literals used elsewhere (0b100, 0b110, 0b111) must be kept as written, not rewritten as decimals. That keeps the values themselves unchanged, in the same slots.

Beyond this file, every other tester that calls DMUXNastav with named arguments has to be converted the same way. Otherwise the build fails as soon as the method's parameter names change. The DMUXEnable calls and the MUXNastav calls already pass values by position, so they do not need converting. The waits, MNastav choices and measurement windows around each call stay exactly as they are.

A test should pin down that each step emits the same eight values in the same output order as before. Where the DMUX write can be intercepted or logged, I'd record the value sequence for every test item before and after the conversion and require the two to match. The doubled calls in the v3/v6 steps need checking too. At minimum, every tester project has to compile against the shared signature.